A minimap created with the constructor that takes a target visual only shows the image and never remembers the canvas to pan. Dragging on such a map throws an exception. The map should pan its target when that target is a pannable canvas, and otherwise ignore drags rather than crash.

The constructor that takes a target assigns it to MapImg.Visual so the map renders that visual, but it never sets _target. MiniMap_MouseMove runs whenever the left button is pressed and works out xmove and ymove from PrevMousePoint. The handler body past those lines probably uses Target to pan, so with _target still null it throws. The existing comment in the constructor already describes this trap. It leaves setting Target as the caller's job, which is easy to forget.

My fix has two parts. The constructor will set _target with target as TwoTouchCanvas, so the common case just works. Any other visual becomes null rather than failing a cast, because the brush can display any visual. The move handler will also require Target != null, so a map built from a non-canvas visual ignores drags instead of crashing. I'll rewrite the comment to match. A test should build the map from a TwoTouchCanvas and check that dragging pans it. A second test should build it from another visual and check that a drag does nothing and raises no exception.